The Identifier getter on the image transcoder binding has no explanation of its Register attribute. The attribute is on the get accessor rather than on the property, and its JNI signature and invoker handler string are fragile. Maintainers should be able to see what each part means and what breaks if it drifts from the Java class or the invoker type.

Today the read-only property Identifier carries its Register attribute on the get accessor, with the name "getIdentifier", the signature "()Ljava/lang/String;" and a handler string naming IImageTranscoderInvoker in Evrimex.ImagePipeline.Base. The summary already says the attribute, not the C# name, ties the getter to Java. It does not say why the attribute sits on the accessor, what the signature encodes, or what the third argument is for. Someone renaming the invoker or editing the signature would get no warning. I want an inline comment inside the accessor block, next to the existing Metadata.xml XPath note, rather than more text in the summary. That keeps the explanation beside the attribute it describes, which matches the inline style used in the animated backend binding.

The comment should state that the signature means no arguments and a java.lang.String result, exposed as a string. It should say that a mismatched name or signature makes the method lookup fail at run time. It should also say that the handler names a method on IImageTranscoderInvoker that Java calls into for managed implementations, so renaming or moving that invoker type breaks those calls. This adds documentation only. The attribute and the member do not change, so there is no behavior for a test to pin down beyond confirming the file still builds.